The expression-based CheckBoxList helper breaks when the view has no model. It also checks nothing when the selected identifiers are not strings, such as a list of ints or Guids. It should check no boxes for a null model and should match identifiers of any type by their string form.

Today the expression overload of CheckBoxList compiles the expression and invokes it on the cast model. When ViewData.Model is null, that invocation runs the selector against null. A member access then probably throws for a reference-type model, and a value-type cast fails. The result is also taken with `as IEnumerable<string>`, so a List<int> or IEnumerable<Guid> becomes null and no box is ever checked, even though the item values render as strings.

I mean to skip the invocation when the model is null. I keep the result as a plain object. If it is a non-generic IEnumerable but not a string, I cast each element to object and turn it into a string with Convert.ToString. I exclude strings explicitly, because a string is itself an IEnumerable of chars and would otherwise check single-character values. Anything else gives null, which the name-based overload already takes. A test should cover a null model, an int list that checks the matching items, and a string property that checks nothing.